The helper EdgesFor, which splits a grid's intervals into roughly even cuts, is confusing to read. Its summary describes a "step" being raised. The main local is also called step, although it is really a piece count, and a comment has to warn about that. Please make the names and the documentation say what the values actually are, so later readers don't misread the math. Behaviour must stay exactly the same.

EdgesFor works out a count and returns that count plus one rounded boundary positions. It starts with intervals divided by quads, rounded, with a floor of 1. It then raises that count to at least the ceiling of intervals divided by quads*1.25, so no piece is longer than quads*1.25 intervals. The local holding this count is named step, and the comment above it admits that "step is the number of pieces, not their width". The summary likewise says the step is raised and that 99 intervals with quads 10 gives "step 10". A reader will naturally take step to be a width. The result array is called value, which says nothing either.

I'll rename step to pieces and value to edges, delete the comment that only existed to excuse the old name, and reword the summary and its example in terms of pieces. It's a rename only: the arithmetic, the rounding and the array length of pieces + 1 stay identical. A simpler alternative would be to keep the name and leave the comment, but a name that needs a disclaimer is worth fixing. Existing tests should still pass. A test could pin down that 99 intervals with quads 10 gives edges 0, 10, 20 … 99.